The property grid control that edits class members uses names that no longer say what they do, which makes it hard to read and maintain. The field holding the type-name completion helper is called `editProcess`. The public method that picks that helper for the chosen output language is called `ClassSaver`, although it saves nothing, and its language argument is named `templateKindNo`. The loops over member records use romanised "syuukei" names. I want each name to describe its purpose, with grid behaviour and type completion exactly as they are now.

Today the public `ClassSaver` method takes an `OutputLanguage` argument named `templateKindNo`. It passes that argument to the private `CreateEditProcess` and stores the result in the `editProcess` field. `CreateEditProcess` switches over the languages and returns the matching `TypeNameMapper` subclass. A language with no case leaves the result null. In `CellEndEdit`, if the field is still null, the control builds a mapper lazily from `AppSettings.ProgramLanguage`. Then, for column 1 only, it replaces the typed text with `MapTypeName`'s result. `LoadRows` and `GetItems` move between `ItemRecord` lists and grid rows, but their locals are called `syuukeiInfoList`, `syuukeiInfo`, `syuukeiList` and `newSyuukei`.

Nothing is functionally broken. The problem is the names. A method called `ClassSaver` reads like persistence, not like choosing a completion strategy. `editProcess` hides that the field is a type mapper. The "syuukei" names describe something these records are not. Each of these sends a reader looking in the wrong direction.

I'm treating this as a pure rename. The field becomes `typeMapper`, the public method becomes `SetTypeMapper`, the factory becomes `CreateTypeMapper`, the parameter becomes `language`, and the locals become `items`, `item`, `itemList` and `newItem`. I considered keeping `ClassSaver` as a forwarding wrapper so callers wouldn't change. It seems to have a single call site in the main form's settings handler, so a wrapper would just leave the misleading name around. I'll rename it and update that caller directly. I'm leaving `ItemRecord`'s own members, such as `ButsuriName`, untouched. They belong to the model, and renaming them would spread well beyond this control. The Japanese comments also stay.

Behaviour has to stay exactly the same. That covers the caching in the setter and the lazy fallback in `CellEndEdit`. It also covers the null-mapper skip for languages without a case and the column-1-only completion. It includes the row numbering from `Rows.Count`, which includes the new-record line, and the use of `EditedFormattedValue` so uncommitted edits are collected. I'm also not touching which mapper each language gets. The `C` case produces a `CSharpTypeMapper` and `CSharp` produces a `ShorthandTypeMapper`, which looks odd. Whether that pairing is right is a separate question that needs its own look, and I don't want it mixed into a rename.

The awkward part is what the compiler won't catch. The method call in the form breaks at compile time, so I'll see it. But a settings test reads the private field by the string "editProcess" through a reflection helper, and a stale string there only fails when the test runs. I need to change that string to "typeMapper". I should also search the project for any other string or reflection references to the old field or method names, and for designer or event wiring that might mention them.

For testing, the existing settings test is the right anchor. After the language setting changes, it should still find a `CSharpTypeMapper` in the grid's `typeMapper` field, which shows both the rename and the unchanged mapping. Beyond that, the tests that load rows and read them back through `GetItems`, plus any covering type completion on cell edit, should pass unchanged, since those paths only had identifiers renamed.